The limit cells made from basePara are block-level paragraphs. They cannot sit inline inside a TextBlock or next to other text in a table cell. A cell also cannot say which limit it stands for. We need inline cells that each know their stage, quantity, min/max end and display scaling.

Today basePara inherits System.Windows.Documents.Paragraph. That makes it a Block, so it can only go into a block collection, such as a FlowDocument's or section's. It cannot go into a TextBlock's Inlines or into a paragraph next to other runs, and that is what a compact table of limits needs. I'll make it inherit Span. Span is an Inline, and unlike Run it can still hold child inlines, so whatever content basePara builds should keep working. Any place that adds a basePara to a Blocks collection, or uses Paragraph-only members such as TextIndent, still needs a look and may need a wrapping Paragraph.

The table also has to tag each cell with the limit it shows. I'm adding plain auto-properties for the stage (ParaType, e.g. "ref"), the quantity (ValueType), the range end (Status, "min" or "max") and the value scaling (MetricShift, e.g. "x2"). Plain CLR properties are enough because the table assigns them directly and nothing binds to them. A test should pin down two things: a basePara can be added to a TextBlock's Inlines, and the four properties keep the values the table assigns.